The Python language add-on needs a token tagger it can subclass. Today's TokenTagger is empty: it cannot be created for a document and cannot classify tokens. There is also no common base for tagger providers. Without these, the Python tagging code cannot be built.

TokenTagger is declared as implementing ITagger<ITokenTag>, but its body is empty. A derived tagger has no document to work against and nothing to override to give each token a classification. The Python code now defines IPythonClassificationTypeProvider, with types such as Comment, Keyword and String. That probably means a Python tagger wants to map its tokens onto those types, so the base must offer a hook for it.

I will give TokenTagger a constructor that takes an ICodeDocument and stores it in a read-only Document property. I will add a virtual ClassifyToken that takes a Lexing IToken and returns null by default, so a plain tagger classifies nothing and subclasses choose what to return. That is less code than an abstract method that every tagger would have to implement. Next to it I will add an abstract generic TaggerProviderBase<T>, constrained to reference types and with a protected constructor, so that provider classes have a base to derive from. Whether ITagger requires members that TokenTagger must still implement needs a look. Tests should check that Document returns the document passed in and that the base ClassifyToken returns null.